Squad, SquadUnits and KeyMapItemState sit in their own namespace, evtedor.lanvetor.stateTypes, apart from the other game data types in lanvetor.evtedor.gameData. Consumers such as PlayerData need fully qualified global:: names to use them. They should live in lanvetor.evtedor.gameData so the data model reads as one namespace.

Today Squad is declared in evtedor.lanvetor.stateTypes. Its units event, property and getter spell out evtedor.lanvetor.stateTypes.SquadUnits in full. PlayerData in lanvetor.evtedor.gameData refers to global::evtedor.lanvetor.stateTypes.Squad in its squads event, property, backing field, getter, constructor and Dispatch. The new map-cell type KeyMapCell already uses KeyMapItemState as if it sat in gameData. That is why SquadUnits and KeyMapItemState move along with Squad. I could leave the old namespace and add using directives, but a single namespace is the point. Once SquadUnits sits in the same namespace, the long qualifications inside Squad can drop to plain SquadUnits.

Every reference elsewhere has to change too. PlayerData's global:: qualified DispatchingDictionary types and its Squad(v) factories need the new namespace. Any other file that names evtedor.lanvetor.stateTypes, or imports it with using, still needs a look. Otherwise it breaks the build. Behaviour should stay the same, so the check is that the project compiles and that the squads fields still build Squad objects and dispatch changes as before.